When an earlier per-batch loop in a check-in flow meets an invalid batch, the flag stays set. The later prompt for the batches exported together then fires, or under strict validation refuses, even when all of those batches are valid. That prompt should reflect only the batches it covers.

The flow first walks batches one by one, and each invalid one is asked about separately. It then handles the remaining batches in nodesToCheckIn as a group. The group check only ever sets isInvalidBatch to true, so a true left over from the loop makes the group prompt appear. The existing comment even admits this carry-over. Under StrictIndexValidation this can block a valid group, and returning there also skips DoCheckIn for batches already confirmed. The cause is that the flag is never reset before the group is evaluated.

I reset it to false right before testing nodesToCheckIn, and I reword the comment to say the group prompt depends only on its own batches. I could declare a separate variable instead, but resetting keeps the change small and matches how the sibling file handles `invalid`. A test should mix an invalid per-batch node with valid group nodes and assert that no group prompt appears, and that an invalid group node still triggers it.